When a composite project command runs or is undone, nothing records whether it is executing or undoing. Code that reacts during the sub-commands cannot tell the two apart. The command should expose which direction it is currently running so that dependent behaviour can branch correctly.

In the composite command, Execute and UnExecute each call ClearEditSelection, build a fresh CommandModel, and walk this._commands with ForEach. Per the existing comment, the undo pass runs in the same order as execution, not in reverse. Neither method records which of the two is running. Anything consulted while the sub-commands run, such as selection refills or property-edit handling, probably has to guess the direction. The comments say undo leaves nothing selected, so that logic likely needs to know it is in an undo pass.

I plan to set CurrentCmdExecuteType to CmdExecuteType.Execute or CmdExecuteType.UnExecute right after ClearEditSelection, before the loop. Setting it there means every sub-command and callback sees the right value. Passing a parameter through each sub-command would touch every command signature, so a state field is less invasive. Readers of this state need a look to confirm they use it. A test should check that after Execute and after UnExecute the property holds the matching value, and that sub-commands observe that value while they run.